Nothing tests the audience-voting path of a free game started from the dev console. LoadRandomDistrict generates a district and starts a non-campaign game. When a Twitch channel is configured, the duty that follows should open a poll: the incident viewers vote for should spawn, and a round with no votes should say so in the log. Right now a regression here would go unnoticed. I want an end-to-end test that drives the game from the title screen through a duty with a channel set and checks both outcomes. The test must not pick up config left behind by earlier tests.

The scripted test runner hooks Application.logMessageReceived, resets Host, and feeds a line script to Program.Run. It never reloads Config. A test that writes its own devConfig.json or player config can therefore run against whatever an earlier test loaded, and its own settings can leak into later tests. Calling Config.instance.Reload() inside Run, just before Host.Reset(), makes every scripted run start from the config files on disk.

The new test sets up its own folder with a devConfig.json that turns on devCommands and overrides the prod config version. It starts the in-process web service on port 0 so it gets a free port, writes that port into the dev config, and reloads. It then gives the player config a TwitchConfig with a fresh channelId built from a Guid, incidentsInterval 15 and incidentsLimit 2, and saves it. I use the real vote endpoint rather than mocking the poll, so the HTTP round trip is covered too. A background task plays the viewer. It keeps calling /Votes?action=vote&option=2 for the channel until a request succeeds, which should happen once the poll is open, and it stops if the run ends first. The finally block stops that loop, waits for the task, and shuts the server down so a failing run does not leave the port or the thread behind.

The script presses Space, runs LoadRandomDistrict, waits, clicks startButton and then startDeploymentButton, and waits 60 so more than one voting round can happen. The vote is cast only once. The first round should spawn option 2, which I expect to be rep_armedassault. A later round should then get no votes. That is why the test checks both "from incident id=<color=green>rep_armedassault</color>" and "There were no votes for current incident set".

The test also pins the district: the log must show "Generating random district: " followed by the name of the single area in the level data. It also asserts that campaignData.isCampaignPlay is false, so it is a free game. The option-to-incident mapping and the round timing both depend on incident data and interval behaviour. I still need to confirm that option 2 really resolves to rep_armedassault and that 60 seconds is enough for two rounds.